The database dialogs (server properties, database properties, object properties and the "Ändern (ALTER SYSTEM)" page) no longer build against the shared plugin contract. The public field-kind enum now uses Text, Zahl, Wahrheit, Auswahl, Kennwort, Raster and Nurlesen. The dialog field record also names its lock flag and reason differently. This code still uses the older names. The plugin should compile again against the public contract and behave exactly as before. Switches should still map to on/off, choice lists should still be checked, integers should still be bounded, and settings a non-superuser may not change should stay locked with the same reason.

This class describes three dialogs as specifications: server, database and object. It also builds the server's "aendern" page from the Aenderbar table. Each entry in that table carries a field kind that drives two things. The first is how the current value is shown: a switch becomes "1" or "0", and only the exact server text "on" becomes "1". The second is how the edited value is turned back into a setting. Integers are clamped to the field's Minimum and Maximum. Switches become "on" or "off". Choice values must be in the Wahl list, or Feldfehler reports "erlaubt nur …". The Text kind, used for random_page_cost, goes through the decimal-number check.

All of this uses kinds called Ganzzahl, Schalter, Wahl and ReadOnly. The public enum has none of them. It declares Text, Zahl, Wahrheit, Auswahl, Kennwort, Raster, Nurlesen and Aktion. The lock arguments on Dialogfeld are also passed as ZusatzVerboten and Verbotsgrund. The other plugin files already use Gesperrt and Grund, so the record's parameters are probably named that way, and I still need to confirm that. Nothing here is a behaviour bug. The file simply targets names the contract does not have, so the plugin does not build.

I could add the old names to the enum as aliases with the same values. I won't. The enum is part of the public plugin interface. Duplicate members would let two spellings mean one thing, and a switch expression listing both would not compile anyway. The fix belongs here, on the consumer side. The mapping is one to one: Ganzzahl becomes Zahl, Schalter becomes Wahrheit, Wahl becomes Auswahl, and ReadOnly becomes Nurlesen. Text and Raster already exist and stay. The helper methods Dialoge.Ganzzahl, Dialoge.Wahrheit and Dialoge.Schalter are methods, not enum members, so they keep their names. Only the patterns of the switch arms change; the calls to them stay.

Ordering matters here. ServerSpezifikation still has to be declared after Aenderbar, as its comment warns, because AendernSpezifikation reads the table. I am only swapping identifiers, so the field order and that dependency stay as they are. The conversion switch must still cover the same four cases, with Text in the fallback arm. If I mapped anything wrongly, random_page_cost could slip into the integer path or log_statement could lose its choice check. I also keep the lock semantics exactly as they are: the field is locked when the user may not change it, and the reason is GrundOhneSuperuser only in that case, otherwise null.

The same rename has to happen in the sibling files, or the build still fails there. Sicherheit uses Kurztext, Lesen, Geheim, Schalter and Ganzzahl, and it names its folder node kinds and a dialog kind in a way that no longer fits. Aktivitaet uses Lesen, a Vorgangsmonitor dialog kind, an Aktivitaetsmonitor capability and RasterZeilen/RasterSpalten. In Dialoge, the routing for Neu and Aendern should go to Designer with Entwerfen. I need to check each of these against the enums and the record as they are now declared.

Tests should pin down the behaviour the rename must not change. The server specification check (Pruefe) should accept a model built from Aenderbar. autovacuum should round-trip: "on" becomes "1" and goes back as "on", and any other text becomes "0" and goes back as "off". A log_statement value outside none/ddl/mod/all should raise the "erlaubt nur" error. max_connections should be clamped to its bounds. For a non-superuser, every "aendern" field should come back locked with GrundOhneSuperuser. The database specification should still accept verbindungsgrenze as a number and the two options as switches.